Two bank-file test classes each keep their own copies of the same small helpers: amount formatting, padding and cutting text, turning yyyyMMdd into ddMMyy, and a Write check that creates the file and verifies the shared results. The copies have already drifted apart. One Write accepts any file name that matches a date-and-counter pattern. The other demands the exact name and the "name of series" wording in the message. The wanted outcome is one shared set of these helpers with the stricter checks, used by both classes, so every format is tested against the exact file name it should produce.

Right now this test class defines Cents, Dot, Comma, Ymd6, Dmy6, R and Z, plus a private Write. Write calls CALLAZA_m_Create with the out-structure code and the grouped flag and asserts that it returns true. It then matches the file name against a pattern: today's yyMMdd, then "0+1", then the escaped extension. Finally it checks that the last message contains the file name and, separately, the series. The other test class has its own near-identical copies of Cents, Dot, Dmy6, R and Z. Its Write is different: it takes a full file name and an optional specific argument, not the grouped flag, asserts the name exactly, and requires the text "name of series Series" in the message.

These are two versions of the same helper. The looser pattern in this class would accept 0001 as readily as 001. It would also pass if the name and the series appeared in the message without being tied together. That hides regressions in the counter width and in the message wording. The duplicated formatting helpers carry the same risk of silent drift. Here Cents formats the decimal directly, while the other class goes through Dot. Both give the same result today, but nothing keeps them in step.

I'll move Write, Dot, Cents, R, Z and Dmy6 onto CALLAZA_BankFiles as public static members, since that fixture is already what both classes use. Both classes then import them with a using static directive. A shared base class for the tests would also work, but the helpers depend on the fixture, and the other file already reaches into CALLAZA_BankFiles for its series constant. A static import keeps the call sites unchanged, so there is no qualifying at each use. The shared Write adopts the exact-name contract and takes both the grouped flag and the specific argument, in that order. The fixture file then needs System.Globalization and Xunit added to its usings. Both test classes can drop System.Globalization.

Helpers that only one class uses stay where they are. Comma and Ymd6 remain in this class. Dmy with a separator, Pre, No and the other partner helpers remain in the other class. The XML-format tests there still compose their own expected strings.

Because the exact name is now required, every call here has to give the full expected name. For the plain text formats that is today's yyMMdd followed by "001.txt", which I'll hold in a single static field shared by the K01O, G01O, V01O, V02O, grouped and marking tests. The parameterised tests that pass an extension build today's yyMMdd plus "01" plus that extension. I need to confirm that the product really pads those counters to three and two digits, because the old "0+1" pattern never pinned the width. In the other class, the C04O and C05O calls now pass false for grouped before "ACME", so the specific argument lands in the right position.

The tests should pin three things: the exact file name for each format, including the counter width; the message phrasing that links the file name to the series; and unchanged formatting output for amounts, padding and dates, since existing assertions such as the UHL1 header line already depend on R, Z and Dmy6. A date edge case also matters. The today value is computed when the class loads, so a run that crosses midnight could mismatch, though that was already true before.